On the global leaderboard, when the current player is missing from the global results and the fallback load of the friends board also fails, the screen breaks instead of showing the player's row. In that case the row should still appear, with an unknown place and the profile's top score.

When `currentUserStats` is null and `_isGlobal` is set, the coroutine creates a `VkAppLeaderboardLoader`, loads the friends board and calls `FirstOrDefault` on `UserWithLevelList` to find `currentUser.id`. If that request fails, the list is probably null, so `FirstOrDefault` throws inside the coroutine and the row is never filled. I only guard the lookup with a null check. `currentUserStats` then stays null and `isHaveCurrentUserPlace` is still set to false. I am relying on the code further down, which I still need to check, to show the profile's top score when the stats are null. That lets me avoid inventing a separate error path here.

The test to pin down: remove the player from the global board and drop the connection before the friends answer arrives. The row should read "Ivan Petrov|?|0" and no popup should appear. With the connection up, the friends score 4 should still show.